The Windows loader never reads the update manifest, so the app does not learn about new versions or settings from it. The manifest should be read when the app starts, re-read every 30 minutes while it runs, and stop being read when the app shuts down.

At startup the loader sends CoreCommand.Start so the core can connect, check the version and sign in again from the saved session. At shutdown it unregisters its messenger handlers, stops QueuedNotifications and sends CoreCommand.Stop. Nothing in the loader starts or stops the periodic manifest read. That logic probably already exists in DalsavikSettings, under Dalsavik.Presentation.Configuration, as a singleton with Start and Stop. So the fix is to call DalsavikSettings.Instance.Start right after the core start command and DalsavikSettings.Instance.Stop next to QueuedNotifications.Stop. This follows the pattern the file already uses for timed services, rather than having the loader own a timer itself.

On shutdown, Stop runs before CoreCommand.Stop, so a pending tick should not fire after the container is disposed. I still need to check that Stop is safe if Start never ran, that it cancels any in-flight read, and how a failed first read is handled. A test should show that Start triggers an immediate read and schedules the next one, and that Stop prevents any further reads.